On the pause menu, the pause, resume and back buttons respond only to the first finger on the screen. If a second finger presses one of them while another finger is already down, the press is ignored. Any finger touching a button should register the press. Right now the pause menu can feel unresponsive during multitouch play, which is exactly when players are most likely to have another finger down.

In ManejadorGUIMenuPausa the loop walks I from 0 up to Input.touchCount, but every HitTest inside it reads Input.GetTouch(0).position. The extra passes just repeat the check on the first touch, so a finger that is not touch 0 can never mark BotonPausaPulsado, BotonResumePulsado or the back button as pressed. The loop index is plainly what was meant, so I will pass I to GetTouch in each branch. I won't restructure the loop or pull out a helper. The same slip is in the high score, about, start menu and levels handlers, and they get the same one-word fix, so this file should stay consistent with them. The comment above the loop also has to be rewritten so it describes the new behaviour.

The pause and resume/back checks are still gated by the `pausa` state, so which buttons can light up doesn't change. Within one pass the else-if chain still marks at most one button. Across passes, though, two fingers on different buttons can now both be marked. The release handling further down probably needs a look to make sure it copes with that. A test should press with the second touch only and expect the button to be marked, then check that a touch off every button marks nothing.